Generated pin-configuration code currently has three problems. For analog pins and CTRIM pins, the generated function name includes the whole pin tag, the part after the semicolon too, so the identifier comes out wrong. HC32A460 parts are refused with "not supported yet" when generating code, even though their pin functions are handled elsewhere. Updating the ICG header throws when the file is missing, instead of reporting failure like a failed write does. Please make all three work correctly so that generated code compiles and the tool behaves predictably.

A pin's Tag holds two fields joined by ';'. The analog test already splits on ';' and looks at the second field for "Anal". But when the analog or CTRIM name is built, the whole Tag string is used, so the "_ANALOG" or "_AF_CTRIM_ETR_TOG" suffix lands after the second field as well. The fix is to use Split(';')[0], the pin name, as the base. I drop the null-conditional because the condition above already dereferences Tag, so that '?.' never guarded anything. The final else branch builds its name another way. I'll check that it yields a matching base name so all three branches agree.

SetICGHFile calls File.ReadAllLines outside its try, and the doc comment even records that a missing file throws. Callers get a bool back, and the write path already returns false on failure, so read errors should do the same. I'll wrap only the read in its own try/catch that returns false. I don't want to move everything under one try: the rewrite loop has its own logic, and keeping the two steps apart keeps each failure clear. The comment then needs to say the method returns false when either the read or the write fails. I'll also check whether callers log a message on false, since a missing file will now go down that path instead of raising an exception.

Button_CodeGen_Click keeps its own list of supported footprint names, and it doesn't match GetPinFuncList: HC32A460 is missing. I'll add HC32A460 to the chain. The comment noted that HC32F002 appears here but not in GetPinFuncList. I'll rewrite the comment to say this list should follow GetPinFuncList. HC32F002 stays in the list, so I still need to check whether GetPinFuncList really covers it. If it doesn't, the new comment would be wrong.

Tests should check three things. An analog pin tagged "PA0;Analog" should produce "PA0_ANALOG", and a CTRIM pin should produce its name plus "_AF_CTRIM_ETR_TOG". SetICGHFile with a path that doesn't exist should return false and not throw. Selecting an HC32A460 footprint should run code generation instead of logging the red "not supported" message.